When a user symbol is applied to a trend curve that already has a user symbol, the saved original symbol ID is lost. Reverting from the user symbol then restores an invalid ID instead of the curve's real symbol. The original symbol should survive repeated user-symbol assignments so it can be restored correctly.

When `m_pSymbol.SetUserSymbol(strValue)` succeeds, the current code stores the string in `m_UserSymbol` and unconditionally copies `m_SymbolId` into `m_TmpSymbolId`. The following `SetSymbolValue` call sets `m_SymbolId` to the invalid value, per the existing comment. So on a second user symbol, `m_SymbolId` is already invalid, and the copy overwrites the good saved ID with that invalid value. I only save the ID when no user symbol is active, meaning `m_UserSymbol` is still `string.Empty`. I assign `m_UserSymbol` after that check, because assigning it first would make the test always false.

This depends on `m_UserSymbol` going back to empty when a user symbol is cleared or fails. I still need to check the clearing path, since otherwise a later real symbol change would not be saved. A test should apply a user symbol, then a second one, then revert, and expect the original symbol ID back. It should also cover a first assignment from a clean state.